In the unit list's exp forecast, a local named as if it held a level actually holds the unit's total exp after adding material exp. The misleading name invites misuse and confusion with level indices. Rename it so the forecast logic reads correctly, with no change in behavior.

In UnitListView, the forecast adds each material's exp contribution to the unit's current total_exp. The material's exp is scaled by its level and by exp_mult. The sum is stored in new_level. That value is an exp total, not a level. It gets passed to BinarySearch on UnitLevelUpTable[level_up_type] to find new_level_idx, and when the value is missing, the complement trick turns the insertion point into the last threshold below it. So a reader sees new_level and new_level_idx side by side and could easily treat the first as a level. I want to rename it new_total_exp, which matches total_exp, the value it is built from.

This is a pure rename. The arithmetic, the search, and the negative-index handling stay as they are. The same kind of cleanup is happening in MaterialFrame and BaseUnitFrame: the multiplier wrongly called required_exp becomes exp_mult, and prev_skillLevel becomes skillLevelAfter. Those forecasts should keep using one exp rule, so I will check that they still agree. A test should confirm the forecast level index comes out the same as before for an exact threshold match and for a value between thresholds.